Brace placement is inconsistent across the C# sources. Some code puts the opening brace at the end of the line, K&R style: the loops and conditionals in the drama runner, and whole classes and methods in other files. Other code puts it on its own line, Allman style, such as the method bodies in this file. Readers and reviewers keep switching between the two, and formatting noise leaks into unrelated reviews. The wanted outcome is that every opening brace for a type, method, loop, conditional and else sits on its own line. No behaviour, ordering, control flow or public surface changes anywhere.

In this file the methods already open their bodies on a new line. Inside them, though, the blocks are K&R. That covers the foreach that hands m_prop to each handler in the constructor, and the parse loop, the start-search loop and the main execution loop in Run, along with their nested ifs. It also covers the loop in EndSkip that calls PostProcessSkip and the loop in FinishDrama that clears each TalkerCharacter. The mix within one file is the whole problem. Nothing here is a functional defect.

I am moving each of those opening braces onto its own line and leaving every statement and condition exactly as it is. That includes the odd spellings IsExexutable and IsContinuerable. Renaming them would reach into whatever interface IExtCommand defines and into its implementers. That is a separate change with a wider surface, so I leave it out of a pure formatting pass. I also leave the ternary and the ?? fallback to an empty ICommand array untouched, and do not turn them into block statements. That would change shape beyond brace placement.

The same treatment goes to the other files: AnimationPlayer, SceneManager, UIDynamicContent, ObjectPoolBase, ServerResponseParseHelper and more. Their class, enum, property and method declarations all move to Allman. SceneManager's "} else {" splits into a closing brace, else and opening brace on separate lines. The risk there is small but real: a dropped or doubled brace would either fail to compile or, worse, silently re-scope a statement. Run has the deepest nesting, with the m_skip branch holding an inner ExecuteSkip check and a continue, then EndSkip. I need to confirm EndSkip stays outside the inner if and the yield stays outside the m_skip block.

For verification, the project has to compile unchanged. A whitespace-insensitive comparison of each file should show no token differences. If drama playback has any tests, one that pins the order of things would catch misplaced scope. That means running from a begin-here command with its pre-execute commands inserted, skipping until ExecuteSkip returns false and then calling EndSkip once, and stopping at a non-continuable command. Ideally an editorconfig or formatter rule would lock the style in, but whether one exists still needs a look.